ListViews that use the auto-size-columns or expand-last-column attached behaviours break when they leave the visual tree and come back. This happens with tab switches, templated content that is re-hosted, or a value set twice. Setting either property a second time on the same ListView throws, because an entry for that view already exists. After an Unloaded, the view loses its layout hooks for good, so columns stop resizing when it is shown again. Both behaviours should survive repeated property changes and unload/reload cycles. The behaviour should then look the same as the first time the view appeared.

Right now the property-changed handlers for AutoSizeColumns and ExpandLastColumn call Dictionary.Add on AutoSizeListViews and ExpandLastColumnListViews. The comment already admits this throws when the ListView has an entry, so any second assignment of the property crashes. The unload path, when the view is in ExtendedListViews, unsubscribes from LayoutUpdated, IsVisibleChanged and Unloaded and removes the view from ExtendedListViews only. The entries in the other maps stay behind. That keeps the ListView referenced and would make a later Add fail. Nothing ever re-subscribes the view, so a reloaded ListView gets no further column layout.

The fix has two parts. First, I replace Add with indexer assignment, so a later value simply overwrites the earlier one. Second, unloading clears the view from every map: ExtendedListViews, LayoutNeededListViews, AutoSizeListViews and ExpandLastColumnListViews. It then hooks a one-shot Loaded handler. When Loaded fires, that handler unhooks itself, calls SubscribeToListViewEvents again, and refills both maps from the current GetAutoSizeColumns and GetExpandLastColumn values. I read the attached values again instead of caching them. The property can change while the view is detached, and reading then means the maps match what is set at load time. I remove the Loaded handler before adding it so repeated unloads cannot stack handlers. I still need to check that SubscribeToListViewEvents is itself idempotent and puts the view back into ExtendedListViews. Otherwise the next Unloaded would skip cleanup.

Tests should cover four things. Setting AutoSizeColumns or ExpandLastColumn twice on one ListView must not throw, and the later value must win. After Unloaded, the view must be absent from all four maps. After the next Loaded, it must be present again with the current property values, and a further unload/load cycle must not double-subscribe handlers. A view whose properties are false should still round-trip to false entries without errors.